Grid layouts saved with the "save layout" button land in different folders depending on the screen. Some use the per-user folder, others APPDATA. All saved grid layouts should live together in one dedicated settings location, so they are consistent and easy to find, back up or reset.

The delivery-import grid builds its layout path from Serializacja.GetKatalogAplikacji(MiejsceZapisu.Uzytkownik) plus LAYOUT. It does this in two places: the constructor, which restores the layout if the file exists, and bZapiszLayout_Click, which saves it. The delivery list and the picking screen use the same Uzytkownik folder, but the assortment list uses APPDATA. So where a layout ends up depends on which screen saved it. I'm pointing every one of these at MiejsceZapisu.Ustawienia so all layouts share one settings directory.

The restore and save paths in this file must change together. Otherwise the grid would save to one folder and read from another, and a saved layout would never come back. The LAYOUT file name stays as it is, so this grid still keeps its layout separate from the delivery list's.

One edge case: a layout already saved under the old user folder won't be found any more, and the grid falls back to its default columns until the user saves again. That seems acceptable. Copying old files over is a separate question that still needs a look.

A test should confirm that saving and then reopening the view restores the layout from the Ustawienia directory.